When a report is saved for an office, the office code/name row is written again for every row of every table instead of once. Duplicate office rows inflate the saved user data and waste sequence numbers. Each office should get exactly one office code row.

Inside the loop over FieldList, the branch for FieldNameDisplayIndex == 0 runs before the table name is checked. It sits inside the loop over tables and their rows, so it creates a new row in userDataData.Tables[0] with REPORTID and the office data each time. The comment already admits this: one office code row per row of every table, not per office. Each duplicate also consumes a userDataID, so later sequence numbers drift upward.

I'll add a local flag, officeRowAdded, declared next to userDataID, which is set per office. The index-0 branch then skips with continue once the flag is set. Moving the branch out of the loops would also work, but the row needs fieldInfo values like ReportID, so a guard is the smaller change. The comment needs updating. A test should save a report for one office with an index-0 field and an index-1 field, then count office rows across sequence IDs 1 to 40 and expect exactly 1.